When sending the fax result e-mail fails, the fax job's folder and its fax-out record are already gone, so the result is lost and the user is never notified. Cleanup should happen only after the result e-mail goes out, so a failed send can be retried on a later pass.

Right now, once the per-number results for a fax-out id are gathered, the code calls RemoveFolder(id) and UpdateData.Instance.DeleteFaxOut(id) first. Only then does it merge earlier failures with AdddFailedNumbers and call Email.Instance.SendEmailResult. If the send throws, the catch block only logs it, and by then the folder and row are already deleted. Nothing is left to retry from, so the sender never learns the outcome. The fix is to move both cleanup calls to after SendEmailResult inside the same try. A send exception then skips them, and the job stays for the next pass. I'm only reordering, not adding a retry flag or a separate "emailed" state. The existing loop probably picks up leftover fax-out rows anyway, though I still need to confirm that a second pass rebuilds the same lists and doesn't resend faxes.

One edge case is that RemoveFolder or DeleteFaxOut could itself throw after a successful e-mail. The job would then be processed again and the e-mail would go out twice, which is the trade-off of this order. A test should make SendEmailResult throw and check that the folder and fax-out row still exist. With a successful send, both should be removed.